The bus-controller demo passes the message type to Create_1553_Message_Px as the bare numbers 1 and 0. Only a comment says which is BC2RT and which is RT2BC, even though named constants for them already exist above. The error and polling code also keeps a local copy and a return value it never uses, and formats the status with an odd empty format string. I want the demo to read clearly and stay correct when someone copies it, with no change in behaviour.

Right now, when DIR is 0 the demo creates the message with (UInt16)1, and otherwise with (UInt16)0. The comment explains that 1 means BC2RT (the RT receives) and 0 means RT2BC (the RT transmits), and it points to constants defined above. The code works, but a reader has to trust the comment, and it can drift from the values. Passing BC2RT and RT2BC directly makes the code explain itself. Then the comment only needs to state the rule, not the numbers. I should confirm that those constants hold 1 and 0 and that their type is accepted where the cast used to be.

In the polling loop, num is just a copy of count[0], used once in the comparison with NUM_TIMES. I can compare count[0] directly. The comparison stays >= and the exit through flag = false and break is the same, so with NUM_TIMES at 0 the first poll still ends the loop. In the error path, ret holds the result of Get_Error_String_Px and nothing reads it, so I can drop the variable and just call the function. status.ToString("") becomes status.ToString(). For an integer status an empty format string should give the same text, but I want to check the printed error line to be sure.

Elsewhere in the project the same tidy-up renames misleading locals in isBigger, which were called d and yr but hold the month and day. For this demo, a run in each DIR setting should create the same message type as before, and the exit condition and error output should stay the same.